When a schedule record is deleted and the reply comes back with a Value but no inner Data, the delete-result handler crashes instead of telling the user anything. Such a reply should be treated as a failed deletion and show the same fixed error dialog that a non-zero errorcode shows.

The handler attached to scheduleEditor.RecordScheduleDeleted unsubscribes itself and then returns quietly if e is null or e.Data.Value is null. After that it reads e.Data.Value.Data.errorcode directly. If the reply has a Value whose Data is null, that read throws a null reference inside the event callback. The guard stops one level too early.

I could return silently for a null Data too, like the outer checks do. But a reply that carries a Value with no payload probably means the server answered without confirming the delete, so the user should be told. I'll fold the null check into the existing condition so that both a missing Data and a non-zero errorcode open the same MessageDialog with the same fixed text. I'll also update the comment to match. Tests should cover three cases: a null Data shows the dialog and does not throw, errorcode 0 shows no dialog, and a non-zero errorcode still shows it.